In the customer selection panels, typing a search filter only affects the first page of results. Pressing next or previous page drops the filter and pages through all customers instead, so the list suddenly shows unrelated people. The page counter also stays wherever it was before the search. Paging should stay within the customers that match the current search, and a new search should start again from page 1. Reopening or resetting the panel should clear the filter. This matters because anyone with more than ten matches cannot reach the rest of them.

Right now `PreviousPage` and `NextPage` call `personalGetCustomerClients` with `string.Empty` as the search text. The `onValueChanged` listener on `searchInput` requests page 1 with the typed text `n`, but it never sets `pageIndex`. So after a search, the first page is filtered correctly. The next click then asks for the following page of the unfiltered list, counted from a stale `pageIndex`. The cause is simple: the panel does not keep the search text anywhere that the paging handlers can read.

I'll keep the last search text in a field, `searchKey`. The listener sets it to `n` and also resets `pageIndex` to 1, since it already requests page 1. Both paging handlers pass `searchKey` instead of `string.Empty`. The reset path that hides the paging buttons and sets `pageIndex = 1` also clears `searchKey`, so a fresh open is not filtered by an old query.

I could read `searchInput.text` directly in the handlers, but that would page by whatever is in the box at click time, even if it was never searched. For the home panel, that text can differ from what the search button last sent. A stored key keeps paging tied to the query that produced the current results.

`SingleSelectCustomerPanel` and `PersonHomePanel` follow the same pattern and need the same treatment. In `PersonHomePanel` the search is driven by `searchBtn` rather than by each keystroke, so the key is captured in that button's handler. Its customer-management button, which requests the unfiltered list, should clear `searchKey`.

A test should create more matching customers than fit on one page of 10, plus one that does not match. It should then search, go to the next page, and assert that only the remaining matches appear. With eleven "Paged" names and one "Other", the second page should hold exactly one matching row.